The pupil and eye-glow controllers, along with several sibling scripts, are full of noisy casts such as "((Component) this).GetComponent<Renderer>()" and "(((Renderer) particleRenderer)).enabled". These make simple preference-driven code hard to read and review, and they hide what each branch actually does. I'd like this code to read like ordinary hand-written Unity C#, with the redundant casts gone. Every preference value must produce exactly the same pupil visibility and colour and the same glow material as before. The goal is purely to make the scripts easier to maintain.

Right now the pupil controller looks up the ParticleRenderer through a cast of this to Component, then reaches the gameObject. It casts the renderer back to Renderer every time it sets enabled or material. Before the branches it turns both renderers on and sets the pupil colour to white. pupilStyle 0 then hides the pupil and 1 makes it black. eyeColor 0 turns the glow off, 1 through 7 pick the red, green, blue, magenta, yellow, cyan or white material, and any other value keeps the last material.

None of these casts does anything. The script derives from MonoBehaviour, so gameObject and GetComponent<Renderer>() are already reachable on this. ParticleRenderer is already a Renderer, so enabled and material resolve to the same members without the upcast. Removing the casts is the smallest change that fixes readability.

I considered going further, for example turning the eyeColor chain into a switch or an array of materials indexed by value. The sibling YorickPupilController already uses a switch for pupilStyle. I'm holding back here. The task is readability without behavioural risk, and a lookup table would need careful handling of the "keep the last material" fallthrough for values outside 1 to 7. I'm also leaving the repeated GetComponent<Renderer>() calls uncached, so the per-frame behaviour stays the same.

The same cleanup applies to the other controllers: MMEyeLight, MMBackdropController, MMAccessoriesController and MMAltMirrorStyleController. GordoSuperMeshMorpher has pointless casts to Array before .Length. YorickPupilController has "new" modifiers on Update and Main that hide nothing. I'll drop "base." there too. Other files probably carry the same pattern and still need a look.

A test, or at least a manual check in a scene, should pin down the outcomes for pupilStyle values 0, 1 and some other value. For eyeColor it should cover 0, each of 1 to 7, and an out-of-range value that leaves the previous material in place. The results must match the current build exactly.